The car sequencing script for the front and rear lines is much longer and noisier than it needs to be. Every time a car's Animator is switched on or off, the code first stores it in a throwaway local with a meaningless name, such as active_2 or _3, and then uses it on the next line. There are twenty-four such spots across Front, Rear, ActiveFront and ActiveRear. Readers have to scan past these locals to follow the timing and reset logic. The script should read more directly. Its behaviour must stay the same: car order, waits, resets and the restart of each line.

Today the two coroutines, Front and Rear, each wait out a per-car delay such as _car_1_Front_Time. After each wait they fetch that car's Animator into a local and then set its enabled flag to true. After the sixth car they wait a fixed 15 seconds. The reset methods ActiveFront and ActiveRear do the mirror image for each of the six cars. They deactivate the GameObject, fetch its Animator into a local, disable it, reactivate the object, and finally restart their coroutine and store the handle in DriveCoroutineFront or DriveCoroutineRear.

Nothing here is broken. The need is readability. Each local is used exactly once, on the very next line, and none carries meaning. The names active, active_2 and so on, or _1 to _6, vary between methods for no reason. They roughly double the line count of the car handling, and they bury the part a reader cares about: the order of waits, SetActive calls and enable/disable calls.

I plan to collapse each fetch-and-assign pair into one statement that calls GetComponent on the car and sets enabled on the result directly. I considered two larger rewrites that the code itself invites. One is caching the Animators in fields during setup. The other is turning the six near-identical car fields and time fields into arrays and looping over them. Caching changes when the lookup happens, so a car whose Animator is added or swapped at runtime would behave differently. The array route changes the serialized fields, so every scene and prefab that wires up these cars would need rewiring in the inspector. Both go well beyond a cleanup. Inlining keeps the exact same calls in the exact same order, so behaviour is unchanged by construction.

The edge cases stay exactly as they are. The comment in Front already says each car must carry an Animator, or the line throws and the sequence ends. Inlining keeps that: a missing Animator still throws a NullReferenceException at the same point, so I keep the comment accurate rather than adding null checks. Adding them would silently change failure behaviour. In the reset methods the Animator is still disabled between SetActive(false) and SetActive(true). That ordering matters because it decides whether the animator starts fresh when the object comes back, and inlining leaves it alone. The 15-second pauses, the StopCoroutine call on DriveCoroutineRear, and the comments about the 87-second loop length and OnEnable's else branch are untouched.

No other file needs to change. The locals were private to each method, the public and serialized surface of the MonoBehaviour stays the same, and no signatures move. I still want to check the rest of the class, such as OnEnable and the setup code above these methods, for the same pattern. If the same store-then-use locals appear there, doing them too would keep the file consistent, but I will leave anything that is not this exact pattern alone.

A test should pin down the observable sequence rather than the code shape. In a play-mode test I would give each of the six front and rear cars an Animator, set the per-car times small, and assert the following. Each car's Animator becomes enabled only after its cumulative delay and in order 1 to 6. After the fixed 15-second pause the reset disables every Animator and leaves every car object active. A fresh run then starts and repeats the sequence. A second case should keep pinning down that a car without an Animator still stops the coroutine at that car, since the comment documents that behaviour.